Callers of NodeCollectionManager.Instance.GetNodeByKey still cast its result with "as Node" (or to similar types elsewhere), though the call already yields a Node. These casts are noise that hides the real type and can mask a null that has some other cause. Remove them throughout so the code reads plainly.

In this file, three places look up a node by device key: the association-driven region colouring, the first-circuit lookup, and the input-status loop over channelData. Each applies "as Node" to the result of GetNodeByKey. Since the lookup probably already returns Node, the cast does nothing at run time, and a null still comes only from a missing key. The existing null checks and the conditional on firstCircuitKey still hold without the cast. The same pattern shows up in sibling files: FindObjectByAddress, casts to QDiscreteViewModel or QMultiParameterViewModel on isvm.ViewModel, and "rackBandpass as IChannelData".

I drop the casts rather than adding a typed wrapper, because the call signature already gives the right type. I need to confirm the declared return types so that nothing silently turns into a compile error or a changed overload. There is no behaviour change to test. A build, plus the existing tests on node lookup and region status, should be enough.